Importing a user ladder file can leave the input sheet damaged. When a file is refused, because it contains commands that may not be imported, because extraction or reading fails, or because the user cancels at the step-count warning, the import still returns False, but the input sheet already holds some or all of the file's contents. A refused import should leave the ladder exactly as it was, including row comments. Separately, exporting a user ladder reports success even when the file was not written. It should report success only when the export actually completed.

Today `UserLadderImport` reads the extracted file straight into `LadderData.LadderCampasData(InputOrOutPut.InputData)`. It then runs `CheckUserLadderImport_CommandList` and `CheckUserLadderImport_Register` against that live sheet, and finally `CheckUserLadderImport_MAXSTEP`, which works on the whole `LadderData`. Every path that returns False after the `Import` call, whether from an incomplete read, a refused command list or a cancelled step-over prompt, leaves the caller's sheet overwritten. The caller is told the import failed, but the data has already changed.

My fix is to stage the import. I clone the current input sheet, read the file into the clone, and run the command-list and register checks on the clone. Cloning keeps whatever the sheet holds that `Import` does not write. A fresh blank `LadderClass` would drop that state. I should still confirm that `LadderClass.Clone` copies deeply enough that writing cell info and row comments into the clone does not touch the original. The step-count check is harder, because it measures the input and output sheets together through `LadderData`. I cannot run it on the clone alone without changing its signature. Instead I swap the clone into `LadderData` just before that check and put the previous sheet back if the user cancels. Only when all checks pass does the swap stay in place. The existing cleanup of extracted files and the message on an incomplete read still run on the early-exit paths. Those exits happen before the swap, so the live sheet is never touched on them.

The step count also depends on the `InputOrOutPut` enum, which is changing in the other file. `InputData` and `OutputData` become the sheet indices (`SheetType.inputSheet` and `SheetType.outputSheet`), where before they aliased the input and output kinds. `CheckUserLadderImport_MAXSTEP` currently passes `InputData` and `OutputData` as the kind argument to `GetStepNumByNimonicc`. That argument wants an input/output kind, not a sheet index, so those calls have to use `InputOrOutPut.Input` and `InputOrOutPut.Output`. The indexing into `LadderCampasData` keeps using `InputData` and `OutputData`. Other callers that pass `InputData` or `OutputData` as a kind probably need the same look.

In `UserLadderExport`, `UserLadderExport = True` sits after the inner `If` block that writes the file and deletes the extracted files. So it is set even when that inner step fails, probably the zip step. Moving the assignment inside that block makes success depend on the file being produced.

The tests should export a small ladder through the file dialog and import it into a fresh `L5A_DataLadder`, checking that the first row's command numbers and register names round-trip. A second test should plant a disallowed command number in the exported sheet so the command-list check refuses the file. It should then assert that the import returns False, that the "cannot be imported" message appears, and that the target sheet is untouched: cell (0,0) keeps command 0 and a pre-set row comment survives. A cancelled step-over prompt would be worth pinning down as well if the test harness can answer that prompt.